When a user changes a vessel's LOA or draught in the vessel data tab and then saves or leaves the screen, the LOA/draught alert sometimes does not appear. It is skipped whenever the data layer has an error message flagged, and that flag is not tied to the LOA or draught change itself. The user then never gets to confirm or act on a change that matters to the project. The alert should appear every time LOA or draught has changed, in both places where the screen checks for it, whatever error state the data layer is in.

Today the screen checks CDIVesselDataTabSection.isLoaChanged or isDraughtChanged in two places. In each, the alert is built and shown only if _mCDIDL.isErrorMessage is false. The first path sets isExceptionCaptured, creates DialogViews, wires AddButtonClick, calls ShowLoaDraughtAlert with DataFlowClass.ProjectId and clears both static flags. The second path does the same except for setting isExceptionCaptured, and then returns, so the screen stays open until OnButtonClicked closes it. When isErrorMessage is true, neither path runs. The flags stay set and, in the second path, control falls through to Finish(), so the screen closes without the alert. That is the skipped prompt users see.

The fix is to drop the isErrorMessage guard in both places so the changed-flags check alone decides whether the alert appears. I considered resetting isErrorMessage earlier instead. That would be less direct, and it could affect other code that reads the flag, which still needs a look. Everything inside the two blocks stays as it is: the flags are still cleared right after the alert is shown, so it appears once per change, and the early return still keeps the screen open. One edge case to weigh is an error dialog that may also be showing. Two dialogs could stack, so I should probably check how the error path presents its message in this situation.

A test should set isLoaChanged or isDraughtChanged with _mCDIDL.isErrorMessage true. It should assert that ShowLoaDraughtAlert is called and both flags are cleared. On the closing path, it should also assert that Finish() is not called before the alert is answered.